Where the planting helper records which seed it holds, and where it later counts matching seeds in its inventory, prefab names are passed through a pointless `as string` conversion before hashing. This reads as if the name's type were uncertain and makes the seed-matching logic harder to follow. The code should read cleanly while storing and matching the seed exactly as it does now.

When a helper chest is placed 1000 m below a plant, the code stores the seed as `Seed.Set(helper,(seed.name as string).GetStableHashCode())`. Later, during the hand-off check, it sums the inventory stacks whose `(i.m_dropPrefab.name as string).GetStableHashCode()` equals `Seed.Get(helper)`. Both `name` members are probably already typed as string, and `seed` is used with strongly typed calls such as `seed.GetComponent<ItemDrop>()`, so the `as string` does nothing. It even suggests a dynamic or object-typed value that is not there. I'll drop the conversion in both places and call `GetStableHashCode()` directly on `name`.

I'm not adding a helper that hashes a prefab name. There are only two call sites, and the plain form is already short. What matters is that both sites hash the same value the same way, so that a stored seed and an inventory item still compare equal. A null `name` or a null `m_dropPrefab` behaves no differently with or without the conversion, so there is no new edge case to cover. It is worth compiling to confirm that `name` resolves to string in both places and that the extension method binds. A test should check that a helper created for a given seed counts exactly the matching items in its inventory and ignores other items, both in the normal phase and in the refund phase, where `Phase` is 2.